The parameter that gathers mixed members into one tree does not build, because its casting step calls the goo conversion in a form that does not exist. It needs to compile and still sort each item into a line member, rigid link, surface member or tendon profile, in that priority order.

Right now each item is tried with `data.CastTo<LineMemberGoo>(out var lmg)` and the same pattern for `RigidLinkGoo`, `SurfaceMemberGoo` and `TendonProfileGoo`. But the goo conversion takes its target by `ref`, as the override `CastTo<Q>(ref Q target)` on `SurfaceMemberGoo` shows, so the `out var` calls do not match. I could add a helper with an `out` signature, but calling the real method directly is simpler and adds no extra layer. A `ref` argument must be definitely assigned first, so I declare the four locals as null before the chain and pass them with `ref`. The type argument is then inferred. The if/else order stays the same, so the documented "first that succeeds" rule still holds.

A test should feed one item of each kind and check that each ends up in `branch[i]` as the right goo. It should also check that an item that casts to nothing falls through to the else branch. `RigidLinkGoo` has no `CastTo` override of its own, so its path depends on the base behaviour. That probably needs a look, to confirm a rigid link does not get swallowed or missed.